The Ddz settings/exit test is too lenient. It checks the sound toggle's label through the UISprite's spriteName. It also passes on Exit if the harness only logged an error about a missing 'exitGame' scene. The test should check the button's configured normal sprite and require an actual switch to exitGame.

Today the test clicks Button/SoundPanel/SoundEffect and reads spriteName from its UISprite. The toggle presumably changes the UIButton's normalSprite, and the rendered sprite only follows that indirectly. So the assertion is tied to how the sprite gets refreshed, not to what the game sets. I'll read normalSprite from UIButton instead. For Exit, the current assertion accepts either SceneName equal to "exitGame" or any error mentioning 'exitGame'. That fallback hides a missing scene registration. It was probably a workaround for the harness not knowing that scene.

The scene setup around this test is being reworked. Prefabs now come from a local Prefab helper, and the bomb prefab is built directly with its non-looping 12-frame UI2DSpriteAnimation. The exitGame scene probably needs to be registered in the scene definitions too; I still need to check that. With the fallback gone, the test pins down that one 0.05s frame after clicking Exit, Engine.SceneName is exactly "exitGame". It also pins down that toggling sound effects sets normalSprite to "ON" while the mute flags flip as before.